The agent form says initials beginning with '*' are not allowed, but it only rejects an entry of exactly "*", so "*AB" gets through. Separately, some errors during the save path are silently swallowed, so a failed operation can look like it succeeded.

The initials validation compares `utxtInitial.Text == "*"`. That rejects a lone asterisk and nothing else. The error text it adds already says "Agent Initials begining with '*' are not allowed". The rule the message states is the one users expect, so I'll make the condition match it with `StartsWith("*")` and leave the message alone. The empty-text case is already handled by the branch before it, which asks for a valid Initial. A test should check that "*" and "*AB" are both rejected with that message, and that ordinary initials still pass.

In the exception handling further down, the catch for `axe` checks a condition. When it matches, it either handles the case or rethrows with `throw axe`. When the outer condition does not match, nothing happens, and the exception is lost. I'll add an outer else that rethrows, so it behaves like the inner branch. I won't invent a generic message for it. Callers then see the failure instead of carrying on as if it succeeded. I still need to check how callers treat the propagated exception, because a rethrow from this catch is not caught by the sibling `catch(SystemException se)`.